The local accounts manager has no tests. Nothing pins down that single-user login works without a user name, or that user management follows the manager-by-user flag in the system options table. A characterization test should record this behaviour before anyone changes it.

As the code stands, `CLocalAccountsManager` is probably a single-user mode. A `Login` call with a null argument returns true and leaves the data table and the AES output null. The parameterless `IsSupportUserManager` returns false. The overload taking `ref byte[]` instead seems to read `m_is_managerbyuser` from `T_System_Optional`. That overload is the one worth testing for both outcomes. I don't want to assert what login should ideally do. I only want to record what the code does today, so the test name says so.

I'll get the manager through the existing `Service<T>()` helper and use the fixture's `m_Data` connection. First I check that with an empty options table and a null byte array, the ref overload returns false. Then I insert a row with the flag set to 1 and assert that `Execute` reports one row. After that, the same call should return true. This depends on each test starting with an empty `T_System_Optional`, which I still need to confirm against the fixture setup. No production code changes.